The connection helper that waits for the server status still uses the old result names: Ok and CloudConnectionError for the connection result, and Ok for the MQTT result. The result enums are moving to a shared vocabulary with Success and ServiceUnavailable, and this helper has to match so the connection layer builds and reports outcomes consistently.

Right now the helper attaches a handler that reads the payload as UTF-8. If the status is "1" it completes the task source with TalvenorConnectionResultType.Ok, and otherwise with CloudConnectionError. It then subscribes to CommonConstants.ServerStatusTopic at ExactlyOnce and logs a warning if the result is not MqttResultType.Ok. Other code is already moving to Success. The Response classes check MqttResultType.Success, and the user-creation path compares against TalvenorConnectionResultType.Success, so the old names here will probably stop compiling once the enums are renamed.

I only rename the values and keep the logic the same. A "1" status maps to Success, and anything else maps to ServiceUnavailable, which fits a service that is not reporting itself as up. A failed subscribe is still only logged, and the wait still ends through the timeout or the token. Comments that still say "Ok" elsewhere, and other callers of these enums, still need a look. A test should check that "1" gives Success, that "0" (the last-will payload) gives ServiceUnavailable, and that a non-Success subscribe only logs a warning.